Customer-group checks across the sales screens are written by turning RunTimeInformation.CustGroupFlag into a string and comparing it to a literal such as "FenvaTec" or "DordeTec". A typo or a renamed group silently fails the check. The affected behaviour on the invoice screen is the abolish filter, the default tick state of the check-box column, and the editability of the invoice category. The checks should compare against the typed customer-group values, so the compiler catches mistakes and the group-specific behaviour stays the same for every group.

This invoice form decides several things from the current customer group. The batch query's visabolish filter is "1" for FenvaTec and "%" otherwise. For FenvaTec, the loop over gatheringmainDCList sets the default state of the check-box column. In the new-invoice setup, comb_Vinvoicecategory is made NoEdit for DordeTec and AnyEdit for FenvaTec. At save time there is a DordeTec-only branch that stamps the exporting and importing user for categories "5" and "7". Later, the category stays read-only for DordeTec until a detail line exists. Every one of these tests calls CustGroupFlag.ToString() and compares the result to a hard-coded string.

That string pattern is fragile. A misspelt literal compiles and simply never matches. Renaming a member of the customer-group type would turn these branches off without any error. The comparison also depends on the enum's name text instead of its value. The obvious fix is to compare CustGroupFlag directly with QUADEDOR.Global.CustGroup.FenvaTec and QUADEDOR.Global.CustGroup.DordeTec. I could add a helper such as an IsGroup(string) method, but that keeps the string lookup and still hides errors. A direct equality check against the typed member is the smallest change and lets the compiler find every use.

This only works if CustGroupFlag is already of type QUADEDOR.Global.CustGroup, or of a type that can be compared with it. The ToString() calls suggest an enum, but I should check the declaration before relying on ==. I will write the fully qualified name here, as most of the other call sites do. Some other forms use the short CustGroup form, which relies on a using directive that I should check is present in those files. Because each check compares the name string, replacing it with enum equality should behave the same as long as each literal matches its member name exactly. Mixed-case names like RalteVioCSC and Raltevio need to match case exactly, so I will check them against the enum. The same rewrite has to go into the other sales forms that test TCust, Dealer, TFSCGROUP, POS, GroupC, HSERVICE, TORTAVIA, Raltevio/RalteVioCSC, DLR, ManagementStore, Company and Ford. Leaving even one string check behind would keep the inconsistency.

Tests should confirm that with the flag set to FenvaTec, visabolish becomes "1", the category is editable on a new invoice, and the check-box default follows the FenvaTec path. With DordeTec, the category should be NoEdit on a new invoice, the save path should stamp the user for categories "5" and "7", and the category should stay read-only until there is a detail line. Another group should take the default branches throughout.